The Game partial classes compare blocks and items against bare numbers. Lava is 33, water is 5, the radio is 315, and chest arrays are sized with a literal 27. Anyone reading the lava proximity scan, the fishing bite splash, cart chest loading or the radio check has to know those ids by heart. If an id or the chest size ever changes, these spots drift apart without any warning. The code should read in terms of what the numbers mean, and it should behave exactly as it does now.

Several places in this file use raw ids. The lava scan around the player counts a block as lava when it equals 33. The fishing bite calls _fx.Burst with 5, which is the water block's id, to make the splash particles. Loading a save gives each cart listed in CartChests a new ItemStack[27]. The radio resets _radioMode to 0 when _inv.CountOf(315) returns zero. None of this is wrong today. It is just opaque, and the same numbers are repeated across the other Game partials.

The project already has named homes for these values. The code elsewhere uses Blocks.IsChest, Items.FishingRod and Items.GlassBottle, so I will point each magic number at the matching member: Blocks.Lava, Blocks.Water, Items.Radio, and ContainerStore.ChestSlots for the 27. I prefer this to local constants in each file because one definition keeps every partial in agreement. The sibling files have the same literals for water, lava, chest size, bullets, spears, boats, coins and the skin buffer, so I will sweep them the same way. I need to check that each named member has exactly the old value: Lava 33, Water 5, Radio 315, ChestSlots 27. If any differs, this stops being a pure refactor. I should also confirm that the Burst argument really is a block id, so that Blocks.Water is the right name for it.

Behaviour must not change. A test should load a save with cart chests and confirm they still have 27 slots. It should also confirm that the radio still switches off once the last radio item leaves the inventory, and that lava still registers as near in the proximity scan.